Some local variables in the 3D cube control have misleading names. One holding the secondary rotation axis is called clAxisYouyou, and one holding the cube mesh resource is called pvisualbrushReadyToBeSet. They should be renamed to match their contents and the project's prefix conventions, so the code reads clearly, with no change in behaviour.

The secondary rotation transform is built from the vector returned by _clGetAxeSecondaire(), but that vector is stored in clAxisYouyou, which says nothing about its role. In __clGetMain3DGroup, the "MeshDuCube3D" resource is fetched as a Model3DGroup and cloned, yet the variable holding it is named pvisualbrushReadyToBeSet. That suggests a visual brush and uses a "p" prefix that doesn't fit the "cl" convention used for class instances elsewhere. I'm renaming them to clAxisSecondaire and clMeshDuCube3D, which mirror the getter name and the resource key.

Both are locals, so the rename stays inside each method. The related cleanup in the list control files, such as SetOpacicte and the hit-test fields, probably needs matching updates at its call sites, and a build will catch any I miss. Nothing about the logic changes: the FindResource call, the assertion in the catch, the null return and the Clone() all stay as they are. A build plus a quick visual check that the cube still renders and rotates on its secondary axis is enough.